In the routine that turns XML child nodes into a DataTable, the local names are hard to read: the column variable is misspelled "columnn" and the row loop counter is called "i1", which is easy to mix up with the position counter "i". These should be renamed to clear names so the next maintainer reads it correctly. Behaviour must not change.

The method counts child positions with i and uses that count to give a repeated element name a unique column name, such as "a3". It builds each column as "columnn", then loops rows with "i1" and fills cells by child index j. The typo and the i/i1 pair make it easy to misread which counter feeds the column suffix and which picks the node. I am renaming columnn to column and i1 to rowIndex. I am deliberately not touching the logic, even though the existing comments note that filling by position throws when a later node has fewer children than the first. This is a naming-only cleanup, like the neighbouring renames of bpy, s1 and aaa in other files.

Nothing outside the method refers to these locals, so no other site needs updating. A test should pin the current output: repeated names get the position suffix, and cells follow child order. With that, the rename is shown to leave behaviour as it was.